The XL items repository keeps its own private copy of the item-details formatting, and it largely repeats what the Altum repository does: attachment hashes, image binary ids, trimming and formatting of additional items, and cart settings for source 1. Because the two copies are maintained separately, a fix made to one ERP's item details does not reach the other, and the two can quietly drift apart. One shared implementation of this item-details formatting is wanted, used by both XL and Altum, so item details are prepared the same way regardless of the ERP behind the panel.

Today the XL repository builds item details by calling its own private static ConvertItemDetails. That method first runs ConvertItems with the discount permission. It then converts Set1 names from ANSI to Unicode for languages 6 and 7 when source is 1, and adds a CustomerData hash to each Set5 attachment, but only when GenerateHash succeeds. It turns a non-null Set6 FromBinary into a string. For Set7 and Set8 it strips Code, ImageId and StockLevel/Type according to the show flags, formats NetPrice and GrossPrice as n2 when Precision is 1 and n4 otherwise, and drops several pricing fields. When source is 1 it finally appends CartCount and ApplicationId from app settings into Set2. The Altum repository has its own private ConvertItemDetails, plus the helpers FormatAdditionalItemsDisplay and ConvertPrices, in partial class files. Its summary describes the same job for the same sets.

The root problem is duplication across two subclasses of ItemsRepositoryBase. I could leave both copies and try to keep them in sync, or pull a fresh shared helper out of the XL copy. The Altum files are already split into partial-class pieces, so the simpler move is to change those partials to declare abstract partial ItemsRepositoryBase in the Base namespace. That makes ConvertItemDetails, FormatAdditionalItemsDisplay and ConvertPrices protected static, and Altum keeps working through inheritance. The XL class then deletes its private copy and calls the inherited one. This leaves one place to fix later, and the Altum code already splits formatting into smaller helpers.

The inherited ConvertItemDetails does not take the discount permission, so the XL call drops that trailing argument and passes _getAttachmentHashGenerator last. I need to check how the base version handles discounts. In particular, I need to know whether it still feeds something equivalent to the discount permission into ConvertItems for XL rows. If it doesn't, XL discount behaviour could change. Once the private method is gone, the XL file no longer needs the Helpers, Attachments, Security, Configuration and Globalization usings, so those go.

The two copies may not be identical, and that is the main risk. The XL price formatting has only two branches, n2 for Precision 1 and n4 otherwise. The shared ConvertPrices works on 1 to 4 decimals and leaves prices unchanged outside that range, so XL output for precisions 2 and 3, or for odd values, may differ. ConvertPrices also throws if a row lacks Precision, and the XL Set7/Set8 rows probably need checking for that column. The XL code floors StockLevel when IsUnitTotal is set and otherwise uses n4. It also converts BasicUnit for languages 6 and 7, and I need to confirm that FormatAdditionalItemsDisplay does the same. The Set2 step uses Add, which throws if Set2 already holds those keys, and I must not make that any worse.

Other pieces move along with this. The moved partial files change namespace and class declaration, and anything that referenced the Altum namespace for them probably needs a look. Since the helpers are now protected on the base, their names must not clash with members already on ItemsRepositoryBase or on the XL subclass. The other partials of ItemsRepositoryAltum also need checking that they still compile without the private methods they used to own.

A test should fix the XL item-details output for a representative result set. Set5 attachments should get CustomerData only when hashing succeeds. Set6 FromBinary should become a string, and a null should stay null. Set7 and Set8 should lose Code, ImageId and StockLevel according to the flags, and their prices should be formatted for the configured precision. Set2 should gain CartCount and ApplicationId only when source is 1, with an empty dictionary created first when Set2 is empty. The same fixture run through Altum should give matching results.